The library type table lookups on LibraryTypeTables.CSharpTypes and LibraryTypeTables.VisualBasicTypes have opaque names like _g91 and _g92. Call sites that check whether a base interface from a .NET library declares a method, or a property, field or event, are hard to read and review, because nothing says what each call asks. These lookups should carry descriptive names everywhere they are used, with no change in behaviour, so that the interface-member resolution logic reads plainly.

In this file, the code walks a type's base interfaces. For each one it asks the C# table and then the Visual Basic table whether baseInterface.FullName has a matching member. For methods, _g91 gets the generic types, member name, parameter total, array types and variable name, and hands back the interface or class name and its generic types. On a match the generic types are then overwritten with baseInterface.GenericTypes. For properties, fields and events, _g92 gets the variable name and hands back the declaring name. Both calls pass true as the last argument, while other callers pass false, so that flag has a meaning I must not touch. I will give the methods names that say what they check, HasMethod and HasPropertyFieldOrEvent, and leave every argument, out parameter and the order of the || unchanged.

A rename in one file alone will not build, since the table classes declare these methods and other files call them. That includes _g88, which also needs a name (IsInterface), the _g99 callers (IsLibraryType), and others such as _g66, _g77 and _g83. So I rename the declarations and every caller in the same step. _g80 stays as it is for now. A test should show that the conversion output is the same before and after for inputs that implement library interface methods and properties. A full build confirms that no call site still uses an old name.